The test names and the header comment in the ImagedTreeControlLibrary tests lean on item codes like I1–I4. Those codes mean nothing to anyone reading the tests without the list they came from. The tests should describe themselves in plain words so failures and gaps are understandable on their own.

The test class carries two facts named I4_ParseReadsForeignString and I4_ParseSkipsFilterPairsAndReadsFlagsOnlyAfterState. Its opening comment says only ForeignParser.Parse loads under Mono, because ImagedNodeInfo holds WPF types. It then says that "I1-I3 and Convert" are followed through the code rather than run. A reader has no key to what I1–I3 or I4 stand for. So the comment never says which behaviours go untested, and the prefix adds nothing to the test names.

I'm dropping the I4_ prefix, since the rest of each name already says what it checks. In the comment I'm replacing "I1-I3" with the behaviours themselves: building, checking and filtering a tree, plus Convert. The assertions and inputs stay exactly as they are, so no test behaviour changes. Other files probably use the same codes, and I still need to check them and reword them the same way.